On a scene change, the per-scene sounds configured for the new scene do not start, and the previous scene's sounds do not stop. Reloading the same scene should also keep its sounds playing rather than triggering and then immediately stopping them.

SceneChange calls Reset() first, which replaces _state. The scene loop then reads CurrentScene and PreviousScene from that fresh state. The comment even says the names come from the state Reset just replaced, but after the replacement they are probably default Scene values with no usable name. So neither the Trigger nor the Stop comparison against config.scenes ever matches. I keep Reset where it is, because it also clears other state the cleanup relies on. I save _state.CurrentScene in a local before Reset, then write it into PreviousScene and set CurrentScene from SceneManager.GetActiveScene(). This assumes SceneChange runs after the new scene is active, which is probably where it is hooked but still needs a look.

With real names in place, a reload of the same scene has both names equal. The loop triggers the entry and then calls Stop with fadeoutTime on that same entry. I add a condition so Stop is skipped when the previous name equals the current one. On the first change, the previous scene is a default value and should match nothing. A test should check three things: going from A to B triggers B and stops A, reloading A leaves A playing, and the first load stops nothing.